The game form is full of bare numbers: the 9×18 board size, the 4×4 piece grid, the starting level, the lowest level, the level display offset, the fall-speed multiplier, the points per cleared line, and the two colour codes used when a completed line flashes. The screen and next-piece comparison code repeats the same board and piece sizes. Changing any of these means hunting for every copy, and a missed one breaks drawing or collision without warning. I want each value defined once and used everywhere, with the game playing exactly as it does today.

Right now the form hard-codes its geometry and rules. The paint routines loop `y < 18` and `x < 9` over `tetrisGameMap.screen`, and `4` by `4` over `next` and `currPiece`. The resize loop derives the board width as `newHeightGame / 18 * 9` and the height as `newWidthGame2 / 9 * 18`. The cell size is `piecesPanel.Height / 18`, and the line-clear scan starts at `y = 17`. The timing checks compare elapsed milliseconds with `currLevel * 100`. Start sets `currLevel = 9`. Both the "up" key and the line-count thresholds stop decrementing at `> 0`. The score label shows `10 - currLevel`, each cleared line adds `100 * totalLineDone`, and the flash sequence alternates `flashLine` between 8 and 9. The comparison methods `screenIsCanghed` and `nextIsCanghed` repeat the 18/9 and 4/4 bounds.

The problem is duplication. Nothing ties the `17` in the scan to the `18` in the paint loop, or the `10` in the level label to the `9` at start. Someone resizing the board or retuning speed has to find every copy by hand. The array sizes in `Memory` are the real source of truth, so the constants belong there as statics: `SCREEN_LINES`, `SCREEN_COLUMNS`, `PEACE_SIZE_X`, `PEACE_SIZE_Y`, `LEVEL_FIRST`, `LEVEL_LAXT` for the floor, `LEVEL_OFFSET`, `LEVEL_MILLISECOND_MULTIPLY` and `SCORE_PER_LINE`. I keep the existing spelling style of the codebase even where names read oddly. For the flash colours I use named members of `Memory.pieceType`, `LINEA_LAMPEGGIANTE_COL1` and `COL2`, cast to int for `flashLine`. I need to check that they really are 8 and 9, or add them with those values. Reading the size back from the arrays with `GetLength` would also work. But the resize math and the level rules have no array to read from, and one named set is easier to follow than a mix of the two.

The goal is zero behaviour change, so I keep every expression's shape. The resize formulas stay divide-then-multiply with integer arithmetic, because reordering them would change rounding and therefore the panel size. The scan start becomes `SCREEN_LINES - 1`, not a separate constant, so it can never drift from the board height. The level floor comparison stays strict `>`. With `LEVEL_FIRST` at 9 and `LEVEL_OFFSET` at 10 the label still starts at 1, and at the floor of 0 it still reads 10. The product `currLevel * LEVEL_MILLISECOND_MULTIPLY` keeps the same type, so the timing comparison is unchanged.

The line-count thresholds, such as 67, 78 and 92, are a separate table of rules, not repeated dimensions. I leave them as they are in this pass. Folding them into a constant array is a bigger decision than a rename.

Beyond this form, the controller's `screenIsCanghed` and `nextIsCanghed` take the same bounds, so both files change together. `Memory` has to declare the constants, and its own array allocations should probably use them too, which still needs a look. Any other loop in the controller over the board, such as `checkLine`, `pieceEnd` or `testCanMove`, probably carries the same literals and should be checked as well.

A test should pin down that each constant equals the value it replaces: 18 lines, 9 columns, a 4×4 piece, a first level of 9, a floor of 0, an offset of 10, a 100 ms multiplier, 100 points per line, and flash colours 8 and 9. It should also confirm that the `screen` and `next` arrays match those dimensions, so a mismatch shows up immediately instead of as an out-of-range exception while painting. A quick manual game should show the same fall speed, the same flashing on a cleared line, the same score increments and the same panel proportions after resizing.